The Job 18 test that covers awakening the mailed practice card only checks the arousal result page, where the added red value shows as "50". It never checks that, after the player taps through the result panels and returns to the card's top view, the card's red value has actually taken the awakening's increase. A regression where the result page looks right but the card itself is not updated would pass unnoticed. The test should also confirm that the top view's red value afterwards reflects the answer.

Right now PracticeCardsAwakenAndBreakTheirLimitWhileASingleCardIsRefused plays one scripted session and captures four screens: the refused over-limit warning, the arousal result page with lblAddRed at "50", and finally the base chara list showing "Mio (SR) Practice" together with lblGameCoin at "8,000". Between the arousal result and the over-limit flow the script taps CharaArousalResultPanel twice, which probably dismisses the result page and returns to the card's top. Nothing is captured there, so the base red value after awakening is never checked.

I'll capture the screen just after those two taps. Doing it inside the same session is better than writing a separate test: the state is already built up, the mail and coin setup is reused, and the later steps still check the over-limit behaviour. Adding that snapshot moves every later screen's index up by one. The length check becomes 5, and the list and coin assertions move from screens[3] to screens[4]. The indices for the earlier screens stay the same. The new screens[3] asserts lblBaseRed reads "260". I'm taking that value to be the base red after the +50 awakening, which matches what the run's answer gives. I should confirm it against the practice card's data before I rely on it.

I'm checking the exact label text and not some looser match, because the point is that the top view shows the same number the answer produced. I'll also update the doc comment so it says the red value on the card's top comes from the answer. The failure message still joins all screens, so if the tap sequence lands somewhere unexpected I can see the whole transcript.